The championship unlock code in the go-race screens uses placeholder local names such as text, text2, text3, text4, arg, array and list. In rcGoRace_ChampionshipUnlockedStarted_V2 one of them holds the name of the required tier that goes into the invitation message, and others hold the hex digits of a colour. Readers have to trace each value back to find out what it means. The variables should be renamed to say what they hold, and the temporaries that are returned at once should go. Behaviour, markup and localisation keys must stay exactly as they are.

In the unlock setter, the method that builds the locked bar label picks a localised coloured tier name based on `requirement`. The choice is COLOURED_COMPACT for Champ2_Touring, COLOURED_TOURING for Champ3_GT, COLOURED_GT for Champ4_Hyper, and empty otherwise. That value goes into a variable called `text`. It is then wrapped in NGUI colour tags and passed to string.Format with INVITATION_UNLOCK_NEW. The name `text` tells you nothing about this. I will call it `requiredTierName`, because it names the tier whose completion the unlock refers to, not the championship being unlocked.

`getHexColour` builds three two-digit hex strings, joins them into `text4`, and then returns `text4`. I will name the parts `red`, `green` and `blue` and return the concatenation directly. That matches how the sibling `getHexColour` in the locked setter is being reduced to a single expression. I could inline all three calls here too. Separate named channels read a little more clearly, though, and either form gives the same result.

This is a pure rename, so the edge cases are about keeping things unchanged. The default branch must still produce string.Empty. The placement of the "[-]" and "[" + hexColour + "]" markup around the inserted name must stay the same. The condition on `m_IsComingSoon` and Tutorial is not touched. The same cleanup is due in the related files. In the locked setter, `arg` becomes a required-championship name and still falls back to "MISSING LOCALISATION". The older locked setter's `championship2` and the bool arrays become `previousChampionship` and `ownsCar`. Two other classes also get descriptive local names, rcGameController and rcFuseManager, the latter through its elapsed-time span and its delivery-time lists. Each rename is local to its method, so callers are unaffected. The other getHexColour's public static signature stays the same.

A test should pin down the output of `getHexColour`. Color.white should give "FFFFFF", and a mixed colour should keep r, g, b order with zero-padded uppercase digits. For each requirement value, including the default, a test should also check that `requirementsString` matches the exact string produced today.